The point-of-sale windows listen for shortcut keys with a global, system-wide hook. As a result, keys typed in other programs on the same machine trigger actions in ours. The shortcuts should react only to keys pressed inside this program.

In this document page, CreateControlAtalho builds a MouseKeyEventProvider with HookType.Global, enables it and routes KeyUp into Atalho_KeyUp. A global hook receives key releases from every window on the desktop. So typing in another program can fire sale actions here. The fix is to switch the HookType to Application everywhere the provider is created, in this page and in the dialogs and other document pages. That keeps the behaviour the code relies on, catching keys even when another of our own windows has focus, without listening to the whole system. Removing the hook in favour of WPF key events would lose that cross-window delivery.

The page still disables Atalho around modal dialogs, such as the frmDescricaoforma path for CONSUMIDOR FINAL with FACTURARECIBO. That stays necessary because an application hook still sees keys from the dialog. Only the comment changes, from "global" to "every window of the program." Each enable/disable pair around dialogs probably still needs a look. A test should confirm that the shortcuts fire while our windows have focus and do nothing when another application is in front.